After Clear() on ObservableCollectionExt_t, the cleared items stay subscribed. A later property change on one of them still fires the collection's item-change handling, as if it were still a member. Clearing should detach every item, the same way Remove already does.

Right now the constructor hooks HandleCollectionChanged, and that handler subscribes new items and unsubscribes only what arrives in OldItems. Clear raises a Reset notification that carries no OldItems, so the handler has nothing to unsubscribe from. Every item that was in the collection keeps its PropertyChanging and PropertyChanged hooks to HandleItemPropertyChanging and HandleItemPropertyChanged. Those items then keep reporting changes to a collection they no longer belong to, and they probably stay reachable through it as well.

I will override ClearItems. It walks the current contents, skips nulls, and removes both handlers before calling base.ClearItems. I do it there and not in the Reset branch because by the time Reset is raised the items are already gone. I will also fix the constructor comment so it says ClearItems unsubscribes too. The existing test should gain one more step: clear the collection, change a former item, and check that the changed count stays put.